When focus moves into or out of the data panel, the Undo/Redo menu items and toolbar buttons keep showing the state of whichever history was active before. They should update right away to reflect the history that now applies, so users are not misled about what Undo will do.

Right now pUndoRefresh is called only when one of the tool objects (oTools, oPlanTools, oProfileTools, o3DTools) raises OnUndoChange. Which history the undo commands follow evidently depends on whether the data dock has focus; that selection probably lives in pUndoRefresh or pUndo and still needs a look. A plain focus change raises no undo event, so the menu and button state stay stale until some unrelated edit triggers a refresh.

The smallest fix is to handle oDockData's Enter and Leave in one handler and call pUndoRefresh there. Handling both events covers focus arriving and departing, and there is no need to poll or to hook every child control. Enter and Leave can probably fire while no survey is loaded, for example during startup or after closing, so I guard with oSurvey IsNot Nothing. A test should move focus into the dock and back out and check that the undo and redo enabled state and captions change to match each history, with nothing failing when no survey is open.